Quoted messages and message HTML have several rough edges. A hex character reference such as "&#x3C;" in an HTML body is decoded into a literal '<', which turns escaped text into markup. When a quote is hidden from someone other than its sender, its files are dropped but its body text still shows. When a quote's revoked state flips, its old file entries stay behind, and every refresh reports the quote as changed even when nothing did. A relative or malformed external file URL throws instead of just meaning "no cached file". All of these should behave sensibly.

FilterUnicode walks each "&#" reference and replaces hex ones with the character they encode. It uses char.ConvertFromUtf32 whenever the value is in range and not a surrogate. That is correct for ordinary characters. For '<', '>', '&', '"' and '\'' it is wrong, because it turns text the sender escaped into live markup and changes what the HTML means. I still want the hex form normalised, but these five should become decimal references. The loop resumes at i + 1, so an inserted "&#60;" is stepped past and not processed again. Decimal references do not seem to be rewritten by this loop, so the result stays stable. value is a long, and comparing it with char literals is plain numeric equality. The markup check has to come before the range check, or those values would still be decoded.

In the quote-refresh code, the branch where Account?.ForEmailAddress(...) is not true clears newMessage.Files but leaves Body alone. So a quote whose attachments are hidden still shows its text. I'll null Body alongside Files in both places where this pattern appears, so the two stay consistent.

The revoked-flip handling has a real bug. It removes Files entries by mapping over newMessage.Files, but newMessage.Files may just have been cleared. Even if it wasn't, it holds the new state, not the old one. The stale entries therefore never leave Files. Removing by oldMessage.Files and then adding newMessage.Files fixes that. AddFile still takes oldMsg, as before.

The changes flag is set to true unconditionally after assigning oldMsg.Quote, so every refresh looks like a change, even for a quote that is identical. I'd rather raise it only when something visible happened: the revoked state flipped, a quote appeared where there was none (oldMessage == null), or the quote went away (message.Quote == null). One thing I can't settle from here is whether HTML body or other quote field updates should also count. They currently don't under this rule, so the callers that react to changes still need a look to see whether they depend on that.

For external files, new Uri(externalUrl) throws on relative or malformed input, and the exception lands in some caller's catch block. A URL that can't be absolute can't name a cached file, so Uri.TryCreate with UriKind.Absolute and an early return of null is the honest answer. Tests should pin down several cases. "&#x3C;" should become "&#60;" while "&#x41;" becomes "A", and out-of-range or surrogate values should still vanish. A hidden quote should have a null Body and no files. A revoked flip should remove the old file entries and add the new ones. An unchanged quote should not report changes. A relative URL should return null without throwing.